The job-assignment code uses the name `helper` for two unrelated things. In the per-frame assignment loop it names the reused list of people found for a job. In the shuffle of `_jobs` it names the swap temporary. A reader has to work out from context what each `helper` holds. Both locals should get names that say what they are, with no change to assignment or shuffle behaviour. This is part of a wider tidy-up of unclear local names across the project.

In the assignment pass, `helper` is created once before the loop. `FindAvailablePeople` fills it for the dequeued job. If its count equals `job.DesiredPeople`, each person gets `CurrentJob = job`. Otherwise the job records `LastUnsuccesfulAssignmentTime`. The list is then cleared so the next job can reuse it. So the list really holds the people found for the current job, and `foundPeople` says that directly. In the shuffle, `helper` only parks `_jobs[j]` while it swaps with `_jobs[i]`. I'll call it `temp`, the usual name for a swap temporary. I'm not turning the swap into a tuple deconstruction, because I want this to be a rename only.

Nothing else depends on these names, since both are locals in their own scopes. The renames in other files (serializer locals, camera, undo/redo, player input) are in the same spirit but don't depend on this file. I need to rename every use in the loop: the `FindAvailablePeople` argument, the count check, the foreach, and the `Clear()`. Otherwise the build breaks. No new test is needed. The existing crew tests (probably those around spare people and jobs) should still pass unchanged, which confirms that all-or-nothing staffing and clearing between jobs still work.